The form-driving helpers in the test class, which find a control by name and type into it or leave it, are private to that class. Other test classes that need to drive screens the same way, for example to check the grid's cell-validation behaviour, cannot reuse them. They should be shared within the test assembly.

Right now Find, Enter and Leave are plain static members with default (private) access. Find pulls a single control of a given type by name from a Form through Controls.Find. Enter sets the control's text and then calls Leave. Leave reaches into Control's non-public OnValidating and OnValidated by reflection, so the binding gets written just as when a user tabs away. The grid override that stores the edited value before CellValidated is the sort of behaviour new tests will probably need to exercise through real screens. Copying these helpers into another test class would duplicate the reflection code.

Making the three methods internal is the least change. They stay out of any public surface but become callable from anywhere in the test assembly, and their behaviour is unchanged. Moving them into a separate helper class would be cleaner, but it means touching every existing call site for little gain. Callers in other test classes will qualify the calls with this class's name. The new tests should check that a value typed into a grid cell is already stored when the screen's CellValidated handler runs.